The enums in the COM automation layer now live in torneTec.Common.Automation.Enums. They are a separate type from the local XYDisplayModeConstants the adapter exposes, so the XY-mode adapter no longer compiles. Its DisplayMode properties should again pass values between the COM object and callers correctly.

Right now the adapter's DisplayMode property returns RCW.DisplayMode as it is and assigns the incoming value straight back. The explicit interface DisplayMode does the same against the public DisplayMode. This worked while the wrapped COM object and the automation interface used the same XYDisplayModeConstants type. Now the RCW and the automation interface use torneTec.Common.Automation.Enums.XYDisplayModeConstants, while the adapter's public surface and property grid keep the local XYDisplayModeConstants. The assignments no longer type-check.

I'll cast in both directions at each boundary. Public DisplayMode converts from and to the Common enum when it touches RCW. The interface member converts the other way. That matches how the axis and downsampling adapters are handled. Changing the public property type instead would change what the property grid and internal callers see, so I won't do that.

The casts assume the two enums have the same numeric values, which I still need to check. A test should round-trip every member through both paths.